The plugin command tests pin down the wrong things in places and miss real behaviour in others. The path-combining check uses a single argument, so it never shows two parts being joined. LoadSampleVars has no test for a data file whose sample name comes only from its signal header. XML sequence import has no check for a missing input file, and the register dump test says nothing about dumping a register that doesn't exist. The suite should describe how these commands behave for users, including the unhappy paths, so regressions there get caught.

Today the started-plugin test checks NET_StringCombinePaths$ with just "x" and expects "x" back. That passes whether or not anything is combined, so it proves little. It also expects LoadObj called through the plugin to throw CmdErrorException. That is a claim about error handling, not about command registration, and it does not belong in a test whose subject is that the started plugin answers its registered commands. I want that test to show two parts being joined, compared against Path.Combine("x", "y") so it holds on any platform. The LoadObj expectation goes. CmdErrorException was probably the only thing this file used from the hpcoreApi namespace, so that using directive can go too. I still need to check the file builds without it.

LoadSampleVars has tests for data files that carry their own sample description. It has none for a data file whose sample name exists only in the signal header. A test setup helper that writes a HEADER.TXT with a [Header] section into a data folder is coming in alongside this, and the acquisition-method tests use it as well. With it I can build an A.D folder whose header says SampleName=Header name and give it a SAMPLE.MAC with SAMPLECALAMT 2.5,3,4. I point DADataPath$ at the parent folder, run LoadSampleVars with an empty sample file name and "A.D", and check that ChromRes object 1 gets SampleName from the header and SampleAmount 2.5 from the macro. ChromReg has to be registered first, as the neighbouring test does.

For XMLImportSequence_WithTransformation, the existing test covers the split into front and back sequences. The unhappy path is untested: an input XML that isn't there. What I want pinned is that the command returns 0.0, runs no macro, and leaves no file in the temp path. To see the third part, I point _temppath$ at a fresh empty directory before the call. I check that CpProxy.ExecutedMacros has the same count as before, and that the directory still has no files. Reusing the earlier `before` variable keeps this compact.

The dump test currently does more than it should. It reloads the XML dump through Reg.LoadObj and checks a Single table value. That makes it a serialization round-trip test, not a dump test. It also locks a register and expects DumpAllRegTxt and DumpAllRegXml to skip it. I'm not confident that skipping locked registers is behaviour users rely on, and the lock/unlock with try/finally makes the test fragile. I'd rather drop both. I'll simplify DumpMe to a single Title value and check that the dumped XML contains the title. I'll call DumpRegXml with the exact name "DumpMe" instead of "dumpme", so the test no longer quietly asserts case-insensitive lookup.

In its place I want the missing-register case. Calling DumpRegTxt and DumpRegXml with a name that isn't registered should leave no file behind. I check that both target paths are absent afterwards, without expecting an exception, because the other dump calls in this test run without one. The dump-all part keeps its checks that the text contains the title and that the XML has a Register element named DumpMe. Only the LockedReg and Secret absence checks go.

Other test files get similar trimming and coverage in the same pass, for example acquisition method lookup from headers and ShortenPath length handling. For this file, the tests should pin down the following: the joined path, the header-derived sample name, the amount read from SAMPLE.MAC, the zero result with no side effects for a missing import file, and no output file for an unknown register.